The helpers we use everywhere to build, read and save XML (saving a document to a file, creating a text-only element, reading an attribute or inner text with a default, building and parsing conversion nodes) sit in a class whose name, NorleVia, says nothing about what it does. Anyone reading a GSDML exporter or a template loader can't tell from a call site that these are plain XML utilities. We want these call sites to use a clearly named XML utility class. Behaviour, arguments and return values must stay exactly as they are today.

Right now this GSDML writer builds its document by hand. The ProfileHeader element gets five text children through NorleVia.SetNodeInnerText: ProfileIdentification, ProfileRevision, ProfileName, ProfileSource and ProfileClassID. The ISO15745Reference element gets three more: ISO15745Part "4", ISO15745Edition "1" and ProfileTechnology "GSDML". The finished document is written out with NorleVia.SaveXMLToFile(xmlFile, _filePath, false). After that the method sets error to GsdError.NO_ERROR and returns true, without looking at the save's result. The code works. The problem is only the name: NorleVia doesn't say "XML helpers", and the same class is called from M-BUS templates, BACnet, KNX, PA, project saving and recent-files handling.

The fix is to point every caller at XmlUtils and keep each method name and argument list the same: SaveXMLToFile, SetNodeInnerText, GetAttributeWithDefault, GetInnerTextWithDefault, GetConversionsNode, GetRemappingsNode, GetColsXMLNode and ParseConversionsFromXML. Leaving an alias or wrapper called NorleVia would keep the unclear name around, so I'd rather move the callers across in one pass. I'm also not going to change how this GSDML method treats a failed save. Other callers, such as the L5X exporter, check the boolean, but this method doesn't. Changing that would be a change in behaviour, not a rename, and it belongs in a separate piece of work.

The overloads need care. SaveXMLToFile is called with three arguments in some places and with five in the project save (protectedProject, password), so both forms must still resolve. GetAttributeWithDefault is called with string, bool and int defaults, and those must pick the same typed overloads as before. GetConversionsNode has one form that takes a project and another that takes filters and operations. Besides the files I've looked at, I still need to search the whole solution, including any other assemblies, for leftover NorleVia references. Each file also needs the right using directive or namespace so that XmlUtils resolves.

Tests should check that the output hasn't changed. The generated GSDML should still have the same ProfileHeader and ISO15745Reference elements with the same text. Saved M-BUS templates and project files should be byte-identical to the ones produced before the rename. A missing Enabled, FixedIp, CCAddress, MeterIndex or GatewayIndex should still fall back to the same default. And a save that fails should still return false where the caller checks it.